The hammer's summon turret upgrade (WHA_071) cannot be tested. In the test scene, the turret's living dead pool holds only a plain placeholder object. A turret that summons therefore sends out something that never moves, never hurts anything and never explodes. The legend living dead and its bomb have no pools on the hammer at all. I want the summon upgrade to behave in the headless scene as it does in the game: a turret sends out living dead that walk to the nearest enemy and damage it on touch. Without this, the whole summon branch of the hammer goes untested.

Today `TurretPools` fills every turret pool except the physical projectile one from a single loop. Each item is `Plain(n + "_item")`, which is just a named object. The living dead pool is one of them. When a turret summons, it takes an object from "Weapon_turret_living_dead_pool", and that object has no character, brain, movement, collider or health. In the hammer setup lambda, the legend monkey pooler, its explosion pooler and the legend damage fields are never assigned. Any code that reads them during a summon would probably find nulls or zeros.

The fix is to build the minion for real, in the same style as the other prefab builders. I'll add a `LivingDead(name, bomb)` builder and use it for both the turret's living dead and the legend one, since both are the same creature. The only difference is where the bomb comes from. The turret's version names its bomb pool, "Weapon_turret_living_dead_bomb_pool", which `Custom_bomb_spawn_health` probably looks up by name on Global_pools. The legend's version passes no name and relies on the hammer's `legend_monkey_explosion_pooler`. I could instead keep patching plain items with components after the fact, but a dedicated builder puts the wiring in one place.

The minion is an AI `Character` with a `TopDownController2D` and a `CharacterMovement` walking at speed 4. Its `AIBrain` has one "Chase" state with an `AIDecisionDetectTargetRadius2D` that looks for the Enemies layer within radius 15, with obstacle detection off. The `PolyNavAgent_with_TopDownEngine` walks it to the target. It has a trigger circle collider and a kinematic-style rigidbody with no gravity. Its tag is "Call_attacker" and its layer is "Hitable_summon". `TopDown_Custom_DamageOnTouch` targets the Enemies layer, and `DamageTakenDamageable` of 50 against 150 maximum health means it wears out after three touches. The health component also gets its model sprite, a `Warning_outline`, the movement script and controller, and an inactive "Angry_vfx" child, since the angered state probably toggles these.

The prefab has to be saved inactive. Its health reads the hammer when enabled, so an active prefab in the scene would try to do that before any turret exists. It should wake only when a pool hands it out. The bomb pools use `Blast`: radius 2 with 5 items for the turret bomb, radius 3 with 3 for the legend bomb, both tagged "Call_attacker" with a 0.3 duration.

On the hammer itself, I'll give the legend its living dead pool (3 items) and its bomb pool. I'll also set the legend bot damage to 40, the bot explosion damage to 80, the damage multiplier percentage to 10 and the 3_2 movement bonus to 30 percent. The support slam's pulling layer becomes the Hitable_summon mask, so a slam reaches the living dead and angers them. The loop drops "Weapon_turret_living_dead_pool" from its name list so that pool is not created twice.

The test enters a run with the hammer and zeroes the turret projectile damage so only the living dead can hurt the enemy. It places an enemy nine units up and registers it in `Active_enemies`. It then trims the upgrade list so WHA_071 is offered, chooses it, shoots briefly and runs for five seconds. It should check that there are no errors, that `_isSummon_turret_3_1` is set, that some `Custom_bomb_spawn_health` stands within 1.5 of the enemy, and that the enemy's lost health is positive and an exact multiple of `monkey_touch_damage`. That last check shows the damage came from touches and not from anything else.